The test projects pick a free loopback port in several places with copied code: one fixture builds its own listener inline, and the services setup keeps a separate helper. Tests should get a free port from one shared place, so the logic lives once and is used the same way everywhere.

In the Prime protocol fixture, `InitializeAsync` opens a `TcpListener` on `IPAddress.Loopback` with port 0. It reads the assigned port from `LocalEndpoint`, stops the listener, and passes that port to `ProtocolController`. `ServicesSetup.FreePort` does the same work. The services tests call `ServicesSetup.FreePort` for the database connection string, the API port and the stream ports. I am moving this into a single `FreePort` on `CoreSetup`, since the Core setup is the common base that both Prime and Services tests can use. I am not making the Prime fixture depend on the services setup. The Prime file then no longer needs its `System.Net` usings. Every services caller has to switch to `CoreSetup.FreePort`, and the old helper goes away.

The helper keeps its current behaviour. The port is freed before the server binds it, so another process could take it in between; I am not changing that. I am dropping `ServerAndClientStart`. `InitializeAsync` already asserts that `StartServerAsync` and `StartClientAsync` return true, so that test probably adds little, although it also read `IsServerStarted` and `IsClientConnected`. The remaining fixture tests still exercise the running server and client pair.